The character shop tile script sets its equipped marker and price icon colours with hand-built Color values. Some of them pass 255 for each component, which only produces opaque white because Unity clamps values above 1. A comment even explains the clamping trick. This is misleading, and it invites mistakes when someone tweaks a value expecting a 0–255 scale. I want these visibility colours written clearly and consistently, so that showing and hiding the icons reads plainly. The on-screen behaviour should stay exactly as it is now.

Today ItemCharacter toggles its icons by colour. The owned branch hides iconOfPrice with new Color(0f, 0f, 0f, 0f). It then either shows iconEquipted with new Color(255, 255, 255, 255) and enables buttonBlocker, or hides it with the transparent colour. The unowned branch shows iconOfPrice with the same 255 construction and hides iconEquipted. A later block repeats the equipped/unlocked switch. The 255 values lean on clamping of out-of-range components, and a comment exists only to explain that. That is a code smell, not a visible bug.

The cleanest fix is Unity's built-in constants: Color.white for opaque white and Color.clear for fully transparent. Color.white is (1,1,1,1), which matches what the clamped 255s produce. Color.clear is (0,0,0,0), identical to the explicit zeros. Rendering is unchanged. Writing new Color(1f, 1f, 1f, 1f) would also work, but the named constants say the intent, show or hide, without anyone decoding numbers. Once the 255s are gone, the clamping comment is no longer needed. I leave the "hide by transparency rather than disabling" comment alone, since that design choice stays.

I replace every occurrence consistently, including the duplicated switch further down, so no 255 construction remains in this file. Other scripts may use the same pattern and probably deserve a look, but that is separate. Nothing here alters conditions, text values or blocker state. A test, if any, should only confirm that each icon's colour is white or clear in the owned-equipped, owned-unequipped and unowned states.